Each job test class carries its own private copy of the helper that checks an API call succeeded and pulls out its "data", plus sometimes a "message" reader. The copies have drifted apart. I want one shared way for all these tests to read responses.

In the matching tests, `Data` reads the body as a string, asserts `IsSuccessStatusCode` with that raw text as the failure message, then parses it and returns a cloned "data" element. Other classes build the same thing differently. Some use `ReadFromJsonAsync`, some parse text through a `Body` helper, some add a `Message` reader. `ConfigStation` even reaches into `ConfigJobsTests.Data`. The tests all read the same result envelope, so the duplicates have no reason to differ. I'll put `Data`, `Message` and `Body` in one internal static class, `Answers`, and bring it into each test file with `using static`. That keeps call sites like `Data(...)` and `Message(...)` unchanged.

The shared version parses the body before asserting. A failed call whose body is not JSON will therefore throw a parse error rather than show the raw text in the assertion message. It also skips the `Clone()`, which seems fine as long as the document is never disposed. The local copies in the matching, firmware, base-station, device, production and config classes all go, and `ConfigStation` calls the shared `Data` directly. The existing suites are the check that every call site still resolves and passes.